On Mono, the DWF preview and print helper cannot be reached. The client always opens a named-pipe channel to the helper, and Mono's WCF does not support named pipes, so DWF previews and plots fail there. The client should reach the helper on the local machine under Mono as well, and keep the same fail-fast and long-call timeout behaviour as today.

Today the code builds a net.pipe address on localhost, named JALRANIXDwfPreviewHost with the helper's id. It gives the channel a NetNamedPipeBinding with one-second open and close timeouts and one-minute send and receive timeouts, and hands that binding to a ChannelFactory for IDesignReviewPlotService. Mono's WCF has no named-pipe transport, so under Mono this channel cannot work. I detect Mono in the usual way, by checking that Type.GetType("Mono.Runtime") is not null. In that case I switch to a net.tcp address on localhost and a NetTcpBinding with the same four timeouts. To keep the change small, I type the local variable as the base Binding so that the ChannelFactory call stays the same. I do not add a configuration switch. Behaviour on .NET stays exactly as it is now.

The port is 9000 plus the id modulo 1000, so two ids that are 1000 apart would collide. The helper host must listen on exactly the same port and path on Mono. That side still needs a look and probably needs the matching change, or the client will only time out after one second. A test should check that Mono gets the computed net.tcp address, that .NET keeps the pipe address, and that the timeouts match on both.